The storm storage basin edit and add code names its basin variable storStormStorBasAsset, a cramped, unclear name that slows reading and reviewing. The local should get a plain, readable name in both places, with no change in behaviour.

In the update path, the code takes the component from CompList by m_ASSET and casts it to IStormStorageBasin. If it is null, nothing is saved and the call returns Success. Otherwise IsDuplicateID is checked, and a duplicate only shows a field message while the base update is skipped. Every step goes through a local named storStormStorBasAsset. The name is unclear and hard to scan, so I'll rename it to storageBasin, which matches the interface and reads naturally.

This is a pure rename of a method-local, so no callers outside are affected. The cast, the null check, the IsDuplicateID call and the Success result all stay as they are. The add page uses the same awkward name in its validation and save paths, around DoesUnitIDExist, AddAsset, UpdateAssocAssets and the AssetKey and ID reads, so I'll rename it there too for consistency. A compile plus the existing add and update tests, including the duplicate-ID case, should confirm nothing changed.